Text assigned through the localization helper is lost or breaks when it runs before the tween text manager's Start, or when no manager is in the scene. Localized text should always appear: set up early enough for other scripts' Start, and falling back to plain assignment when no manager exists.

Right now TweanTextManager sets its static instance only in Start, and the comment there admits the gap. SmartLocalization calls made from another script's Start that runs first, or from a scene with no manager at all, find no manager to use. The Localization.Get result, which may hold '|'-separated variants for cycling, then never reaches the field or fails on a null manager. I'll assign instance in Awake as well, since Awake runs before any Start, and keep the Start assignment. I'm not moving registration into a lazy static lookup, because the manager still needs a live component to drive the cycling.

For the missing-manager case, when Get() returns null I'll write the first segment of tmp split on splitter straight into targetField.text and return early. A string with no separator passes through whole. The null targetField guard stays first. Tests should cover a call with no manager present, both with and without '|', and a call from a Start that runs before the manager's Start.